When I page forward through the tables of an area on the parking screen, the pager keeps resetting to page 1 every time the screen reads the table viewer, so I can never stay on page 2 or 3. Paging should hold until the area or the item-taking mode changes. At that point it should restart at page 1, and the moving screen should show the new area too.

Right now the TischeViewer getter in the park function calls Initialize with AktuellerTischBereich.Tische and PositionenAufnehmen on every read. Any binding or code that touches TischeViewer after NextPage therefore throws the page position away. The getter is the wrong place for this work. Initialization should happen only when its inputs change. Those inputs are the AktuellerTischBereich setter, when SetProperty reports a change, and the PositionenAufnehmen setter. So I make the getter only create the viewer lazily, and I add a private helper that both setters call. The helper does nothing when the area is Nothing. It also initializes UmparkenTischeViewer with False, because moving offers every table of the area. The area setter has to be restructured so the helper still runs when the new value is Nothing.

The test sets one area of 5 tables and sizes the viewer to 2 * 130 + 10 by 80 + 10, so two tables fit a page. It pages forward and expects tables 3 and 4 on page 2. Reading TischeViewer again must not reset that. It then switches to another area of 3 tables starting at 11 and expects page 1 with tables 11 and 12. It also expects the moving viewer to have 3 pages, probably because it has no size yet and so shows one table a page.